On the campaign select screen, the arrows can move to a page past the last campaign in the level manifest. Confirming on that page should open the bonus campaign, the same as confirming on an inactive campaign does. It should not fail on an out-of-range lookup.

When the player confirms, the handler fetches `GetCampaign(_currIndex)` with no bounds check. It runs the bonus-restriction test on that result, fetches the same campaign again for `GlobalSettings.Instance.campaign`, and swaps in `bonusCampaign` if the campaign is not active. A page whose index is at or beyond `NumCampaigns()` has no manifest entry, so the lookup probably fails before the inactive fallback is ever reached. Per the comment I'm adding, such a page keeps its inactive default, so it should behave like any other inactive page.

I guard the lookup with `_currIndex < NumCampaigns()` and use `bonusCampaign` otherwise. I resolve the campaign once and reuse `ld` instead of calling `GetCampaign` twice. The out-of-range page then also passes through the `restrictBonusLevels` check, so it shows the locked alert when bonus levels are restricted. A test should confirm the last page, check that it gets the bonus campaign or the alert, and check that in-range pages are unchanged.